A system snapshot is not a real backup today. Saving one only records which fonts are installed, not the font files themselves, so if a font file is later deleted from the system fonts folder, restoring the snapshot cannot bring it back. A user who saves a snapshot and later restores it should get the missing font files back in the fonts folder and registered again. Only then is the snapshot worth keeping.

Right now the Save system snapshot handler fills a plain FontBag from InstalledFonts.Get().Fonts and saves it. Its test does the same thing by hand and only checks that the reopened bag lists "DejaVu Sans" and the same number of fonts as are installed. Those installed entries probably carry no file, and the installer copes with a fileless font through FindInstalledFile, which looks the family up by name in the registry. So a restore only works while the font is still installed. It cannot recover a deleted file, and a lookup on a family prefix may pick the wrong style.

I want the snapshot handler to walk the system fonts folder itself and read each font file's family and style with FreeType. It should copy each file next to the bag and name it relative to the bag, with Copy file handling. The installer then resolves names against the bag's folder and drops the lookup by name. A fileless font becomes an error. Files that FreeType rejects, and extensions that are not font extensions, are skipped and not copied.

Because the value of this is the round trip, the test has to exercise the real menus rather than build a bag by hand. It puts DejaVuSans-Bold.ttf into the system fonts folder and runs mnuTools_SaveSnapshot_Click through the dialog. It waits for the snapshot file, deletes the font, runs mnu_ToolsRestoreSnapshot_Click, and waits for the font to reappear. Mono's file dialog names no control, so I fill the empty ComboBox. It should also check that "DejaVu Sans Bold (TrueType)" is registered, which means InstallerTests.RegisteredFonts needs to become internal.